Opening an existing stock item for editing quietly changes its lookup fields. When the lookups finish loading, any entry flagged as the default overwrites what the record actually holds. This affects item type, category, product code, item size, expense code, depot and case name. A user who opens an item and saves without touching those fields can end up with different values stored. Defaults should only prefill new records. When editing, the form must show and keep the record's own values, including inactive ones.

InitLookups starts one asynchronous load per lookup, and each load has its own callback. In edit mode a callback first calls AddDtoIfNotInList with the model's current id. That keeps the record's value, even an inactive entry, present in the list and raises property-changed so the selection shows. Right after that, each callback looks for an item with IsDefault. If it finds one, it assigns that id to the matching property: ItemTypeId, CategoryId, ProductCodeId, ItemSizeId, ExpenseCodeId, DepotId or CaseNameId. Nothing checks whether we are editing. So the default wins over the stored value whenever one is flagged, and the careful AddDtoIfNotInList step is undone at once.

The cause is just that the default assignment is unconditional. The fix I want is to apply the default only when not editing. In each callback I'll guard the assignment with !IsEditing. The IsEditing check already used for the AddDtoIfNotInList branch shows that flag is the intended signal for this, and I assume it is set before the callbacks fire. It probably is, because the existing edit branch depends on it too, but I should still confirm the order. I also considered a different guard: apply the default only when the property is still empty. That seems weaker. A new record might already have a value from elsewhere, and an edited record with a genuinely empty field would suddenly get a default it never had. Keying on IsEditing states the rule directly: new records take defaults, existing records keep their data.

All seven callbacks follow the same pattern, so every one needs the same guard. Missing one would leave a single field still being silently rewritten. The item type callback finds the default in the unsorted source list, while the selection uses a sorted copy. The existing comment says the ids match, so that callback needs only the guard and nothing else. I'll also update the summary comment on InitLookups. It currently says a default is applied "after that", which implies it applies while editing as well. It should say only new records take the IsDefault entry.

Edge cases: a new record with no default flagged stays unset, the same as today. A lookup list with more than one IsDefault entry still takes the first, which is unchanged behaviour. When editing, if the record's stored value is inactive, AddDtoIfNotInList keeps it selectable and the default no longer replaces it.

Tests should load an existing model whose ids differ from the flagged defaults. After every lookup callback completes, each of the seven properties should still equal the model's original value. A second test should create a new record and check that each property picks up the IsDefault entry. A third should cover an edited record whose value is inactive: it stays selected and is not replaced.